In the map editor, undo is wrong on maps painted with a brush larger than one tile. Undoing a brushed stroke spreads past the tiles that were painted and counts tiles more than once, so the nation's area comes out wrong. Undoing a paint back to empty also fails to reset a land tile's development. The edge crossing tiles are set on the wrong tiles, and on two sides they index the map with the coordinates mixed up. Finally, counting land crashes when the game scene is started on its own with no map loaded. All of these should behave correctly.

When an undo step is applied, the loop goes over the stored tiles and sets each one's terrain and pixel. It then calls MyMath.DoForEachTileBrush around each stored tile with the current brushSize, running TerrainEditorSoloTilePaint on every tile in that neighbourhood. An undo step already records every tile the brush touched, so this reapplies the brush around tiles that were themselves brushed. A 3 x 3 stroke becomes a larger spread on undo, and overlapping neighbourhoods make the per-tile bookkeeping, such as the nation's area, count the same tile several times. The fix is to call TerrainEditorSoloTilePaint exactly once for each stored tile. I could try to dedupe the brush neighbourhoods instead, but that would still touch tiles that are not in the step, so it would stay wrong.

In the same undo code, the branch for going back to Terrain.Empty has a dangling else. Written without braces, the else attaches to the inner "is LandTile crossing" test rather than to "previousTer >= Terrain.CrossingTile". So when the previous terrain was ordinary land, nothing happens and levelOfDevelopment is never reset to 0. Bracing the crossing branch puts the else where it was meant to go, and the behaviour for crossings stays as before.

The border crossing loops have two problems. On all four sides the check on IsMapTileTaken is inverted, so tiles are skipped exactly when they should be marked. On the Right and Left sides, Map.grid is indexed as [x, z + grid.smallestX], while the Down and Up sides use [x + grid.smallestX, z]. I am making all four sides match the Down/Up form, with the offset on x. I should still check that this offset is correct for the vertical edges on a non-square map, since only the Down and Up form is known to be in use.

GetLandCount walks grid up to grid.MAX_POS. When the game scene starts first, before any map exists, grid is null and the walk throws. Returning zero in that case is the honest answer, and it avoids the crash without forcing a map to be built.

Other code changes along with this. The editor scene setup gets a Brush Size slider ranging from 1 to 10, and the drawing handler now draws each tile only once. A test should open a saved map in the editor with the brush set to 3 and paint a 3 x 3 forest at (4, 4). It then paints land over it and undoes once. After that undo, grid[3, 5] should be Forest and the area should have moved by exactly 9, once per tile. A second undo should leave grid[3, 5] Empty with its levelOfDevelopment at 0. The setup-screen test should null TerrainEditor.grid before starting SampleScene and run a frame, to cover the land count with no map.